The SCCM model classes are hard to read. The XPO association attributes are crammed onto the same line as long property declarations, and unused `using System;` directives clutter the file headers. I want these persistent classes tidied into a consistent, readable style. Their behaviour and mapping must not change.

This deployment-type class pulls in `System` but apparently uses nothing from it, so the directive is noise. The `Application` property has its `[Association("ASCMApplication-DeploymentTypes")]` attribute on the same line as a long expression-bodied getter and `SetPropertyValue` setter. That makes the line hard to scan, and it is inconsistent with collection properties elsewhere, such as `Properties` on `ASCMContent`, which already put the attribute on its own line. I'll move the attribute above the property and drop the unused using. The same treatment goes to the sibling model classes, which have the identical one-line pattern.

This is purely stylistic. The association name, backing field and setter stay exactly the same, so the XPO mapping is unaffected. The one thing to check is that nothing in the file still needs `System`, such as `DateTime`, `Guid` or `Exception`. A build is the real test, and existing persistence tests should pass unchanged.